The design form no longer compiles: the colour combo box maps its three choices to members of Sfasamento_Calcolo.E_COLORE that no longer exist under those names. The light, medium and dark selections must set mio.Colore again so the calculation gets the right surface colour.

In frm_Progetta, the cmbColore selection is turned into mio.Colore through a Select Case on SelectedIndex. Index 0 maps to CHIARO, 1 to MEDIO and 2 to SCURO of Sfasamento_Calcolo.E_COLORE. The enum members now carry an E_ prefix: E_CHIARO, E_MEDIO and E_SCURO. So these references break the build. I point each case at the prefixed member. I keep the index-to-colour order exactly as it is, so light stays light and dark stays dark. I don't add an alias or convert from integers. Matching the enum's real names keeps the mapping explicit and checked by the compiler.

Any index outside 0 to 2 still leaves Colore untouched, as before. Other places that use E_COLORE, such as code that loads saved projects or shows the colour back in the combo, probably need the same renaming and should be checked. A test should confirm that selecting each of the three indices gives the matching E_ member on mio.Colore.